The charting control no longer compiles. Its constructor's first step and the tick handler of its 1000 ms timer are called but declared nowhere, and several places call FinishDrawChartMain, which should go through the device-rebuild routine instead. The control needs to build and behave consistently again.

Right now ibifn starts by calling ibile(). The constructor's lmtbl timer is wired to ibilg. Neither method is declared anywhere, and no part of the class supplies a body for them. The matching calls qbtxa and qbtxc in 011 InitializeChart are undeclared too, so there is nothing to copy from. The least invasive fix is to declare both with empty bodies and a comment saying so. That makes the constructor's first step and each timer tick deliberate no-ops, rather than inventing behaviour I can't justify. Because ibilg fires every second, an empty body costs nothing, but I need to check that nothing relies on it having side effects.

The rebuild path also calls FinishDrawChartMain. I'm pointing that call, and the same calls in the device-recreation and paint code, at ibila. That routine probably has to exist in another partial, and I need to confirm it does. Those sibling files also rename the legend-dragging save and restore calls, and they drop the m_rd.qodpm call. A test should check that the control constructs, survives timer ticks, and rebuilds its device through ibila when forced.